Creating a Dm_Asset_Item_Mapping with isEmpty set to true loads rows, and setting it to false leaves the object empty. That is the reverse of what the flag says. Both multi-argument constructors should load data only when isEmpty is false, so callers get what the flag name promises.

Right now both the two-argument and the three-argument (NoDanhmuc) constructors call LoadData only when isEmpty is true, and then call LoadFields. The comment describes the same backwards rule: true loads data, false loads none. So a caller asking for an empty mapping gets a filled one, and one asking for data gets nothing. The fix is to negate the condition in both constructors and rewrite the comment to match. I am not renaming the parameter, because callers pass it positionally and its name already states the intended meaning.

The data-before-fields ordering stays as it is in both constructors. Existing callers that worked around the inversion, by passing true to get data, will now get an empty object. They probably need a look across the project. A test should check that isEmpty=true yields no rows and isEmpty=false loads them, for both constructors.